String-array properties such as ColorListElement carry a pattern constraint meant for each individual code, like three digits. The standard regex validation does not check arrays entry by entry, so bad codes slip through. Every element of such arrays needs validating against its pattern.

ColorListElement is a string[] with the standard RegularExpression attribute holding \d{3}. That attribute probably expects a single string value, so on an array it matches against something meaningless. The result is that the per-item format is never really checked. The same mismatch appears on many other string[] properties across the schema classes: CountryCode with [A-Z]{2}, VisualIdentifierCIMId, CodeListProvideMethodCode and ProductCodes. So the fix has to be applied uniformly, not just here.

I'll use AlbModel.EachRegularExpression, which takes the same pattern string and applies it to each element. That keeps the pattern text unchanged everywhere and just swaps the attribute. Writing custom validation per property would duplicate logic. I still need to confirm how the attribute treats null arrays and null entries, and whether it anchors the pattern the same way the standard attribute does. A test should pass an array with one invalid code among valid ones and expect failure, and an all-valid array should pass.